In the WCF data-contract class, several private backing fields of type double are named with an "i" prefix. The rest of the class uses "s" for strings and "i" for ints, so these names read as integers. The affected fields back company capital, employee salary, invoice amount, depreciation percentage, asset total cost and tax percentage. Anyone reading or extending the class can mistake a money or percentage value for an integer. These fields should be renamed to follow a consistent prefix for doubles. The public properties and the serialized contract must stay exactly as they are, so clients are unaffected.

The class keeps its state in private fields. Each field has a Hungarian-style prefix: "s" for string and "i" for int. Six fields break this convention. They are declared as double but named iCOMP_MONEY_CAPITAL, iEmp_SALARY, iINV_AMOUNT, iDP_PERSANTAGE, iASSEST_TOTAL_COST and iTAX_PERSANTAGE. The public [DataMember] properties that wrap them are typed double. TAX_PERSANTAGE is one example, and the invoice amount, asset cost, depreciation percentage, company capital and employee salary properties are the others. So the public surface is already correct. Only the backing names are misleading, and they suggest whole numbers where money and percentages are stored.

The fix is to rename each of these six fields so its prefix is "d". That fits the existing scheme: iINV_TYPE and iCOUNT stay as they are, and the doubles become dINV_AMOUNT, dDP_PERSANTAGE and so on. I keep the rest of each name exactly as it is, including the odd spellings "PERSANTAGE" and "ASSEST" and the mixed case in "Emp_SALARY". Correcting those would be a separate and broader rename, and I don't want to mix it in.

I could have changed the types instead. For example, money could be decimal, or percentages could become ints to match the prefix. That would change the wire contract and the arithmetic for every WCF client, so it is out of scope. Renaming the public properties is also wrong here. DataContractSerializer uses member names for the data contract unless a Name is given on the attribute, and renaming them would break existing consumers. Private fields are invisible to serialization here, because the attributes sit on the properties. So renaming the fields is safe for the contract.

Each field is referenced in its declaration and in its property's getter and setter, and all of those references have to move together. Since the fields are private, nothing outside the class can refer to them by name. No other file should need to change, but a quick project-wide search for the old names is cheap insurance, for example in case of reflection or partial classes. I also need to make sure no new name collides with an existing member. Nothing currently starts with "d", so that looks fine.

Testing is mostly about the build. The project must compile with no leftover references to the old i-prefixed names. If there is a serialization round-trip test, it should confirm that the amount, percentage, cost, capital and salary values still serialize under the same property names and keep their fractional parts. That pins down that the rename did not alter the contract.